There is no story test for what happens when a player reinstalls the game on the same device. The device id stays the same but the install id changes. When that happens, signing in should mark the session as a reinstall. Resetting the user should then give a fresh account tied to the new install and clear the reinstall state. This flow touches the player's account, so it needs a regression check.

The story tests build a BridgeWorld, sign in through Authorization, and check the result against the fake server's State. Nothing checks the reinstall path yet. That path is when the stored credential keeps its device id but carries a new install id. To simulate it I read the credential file under Application.persistentDataPath, swap its additional_uiid for a new value, and clear the cached Authorization.Session. Session has no public setter I can use here, so I set it through reflection. A finally block puts the previous session back, so later tests don't see a leftover global. I run RequestAutorizeWithDevice with Hanger.Instance.StartCoroutine and use BridgeWorld.Wait for the callback. Driving the real coroutines keeps the test end to end instead of stubbing the server.

The test should pin down a few things. IsReinstallSession is true after the device sign-in. RequestUserReset then hands back a session that is the same object as Authorization.Session. The reinstall flag is cleared afterwards. The new Guid differs from the first account's Guid and matches the server's State.Guid. The server's State.Uiid records the new install id "reinstalled". The reset's error callback calls Assert.Fail inside the coroutine, so a server refusal still ends as a timeout of the wait.